The options-menu test in CourtTests checks only one sensitivity axis per button: vertical after pressing "increase", horizontal after pressing "decrease". It should confirm that each button moves both horizontal and vertical sensitivity together and stops at its limit (10 up, 1 down), not past it.

Right now the test clicks the button at (640, 227) seven times and asserts that the camera's MouseLook.sensitivityY is 10. It then clicks (585, 227) twelve times and asserts that the Player's MouseLook.sensitivityX is 1. Each button is checked against only one axis, so a regression that updates just one of the two MouseLook components would pass. Seven clicks may also be exactly enough to reach 10 without ever testing the clamp on the way up.

I'll loop over pairs of button x-coordinate and expected limit, (640, 10f) and (585, 1f). Each button gets twelve clicks, and I compare the tuple of Player sensitivityX and camera sensitivityY against (limit, limit) in a single assertion. Using the same click count for both directions makes extra presses the point of the test: the values must clamp, not overshoot. The limits are clamped constants, so exact float equality is fine. The pause checks before the loop and the click at (640, 280) afterwards stay as they are.